Some local variables in the deck-sync message code have names that say nothing about what they hold, such as TF for a card's transform. The code should read clearly to whoever maintains it next, while the network messages it sends stay exactly the same.

Both deck-sync loops build cardOrder by walking the children of nd or ad. Each child transform goes into a local called TF, and only its name is appended. TF says nothing about what it holds. Each child here stands for a card, so I'll call the local card. I could inline GetChild(i).name and drop the local altogether. A named local reads better, though, and leaves room if the loop ever needs more than the name. This is purely a rename. The string appended, the chunking condition and the EncodeAndSendOut calls all stay as they are.

I'll check that card doesn't clash with any other variable in the same method scope, because C# rejects shadowing there. The same cleanup probably applies elsewhere: in Hand, the foreach variable tempCache is really a player card, so I'll give it the matching name playerCard. A test should pin down that, for a given deck, the SyncDeck payloads produced are byte-for-byte identical before and after the rename.